Each device adapter reads the decoder status, reads outputs and builds authorized requests on its own, and the copies have drifted apart. For the same decoder reply, this adapter fills the source name, codec, bitrate and status from different fields than its siblings, and it keys outputs by label where they use id. A recall can look confirmed on one device family and not on another. The decoder status, the output list and the request and token handling should behave the same way for every adapter, so that state filled from the same data always agrees.

Today this adapter builds its own ApiRequest. A body picks POST with a JSON content type and no body picks GET, and the bearer token is added unless the operation is Authenticate or the token is empty. Its Apply maps GetDecoderStatus by hand. It pulls the source row through QsysProjection.DecoderSource and the window through QsysProjection.Window, then reads "name", "codec" and "bitrate" from the source and takes the status from the window. It overrides ReplaceOutputs and keys each output by "label". The U4 adapter and the third adapter each carry their own decoder mapping too. U4 reads most fields from the window and always resets the Current flags, and the third reads "stream_name", "video_codec" and "video_bitrate".

The real problem is duplication. Three hand-kept copies of one mapping have already disagreed about field names, about where the status comes from, and about whether a missing preset_id clears the Current flags. I want one decoder mapping and one outputs mapping in DeviceAdapterBase, reached from the base Apply, so no adapter can drift again. I could make every copy match and keep the overrides, but nothing would stop the next drift.

For this adapter, the shared mapping changes what it reads. The source name now comes from "stream_name", the codec from "video_codec" and the bitrate from "video_bitrate". The status is read from the top-level reply, not the window, and outputs are keyed by "id" instead of "label". I take those fields to be the shared reply shape, but it still needs a check against what this device actually returns. The preset rule stays as it is here: Current flags change only when preset_id is present, so a reply without it leaves the last confirmed recall alone. The base also stores a copy of the data under the "decoder" key, not the parsed object itself.

For requests, I will replace the inline construction with the shared request and authorization helpers, passing "Bearer " as the prefix. I still need to check that they keep the same rules: the method comes from whether there is a body, Authenticate never carries the token, and an empty token adds no header. I also need to check that this adapter's Apply override still falls through to the base Apply for GetDecoderStatus, and that nothing else calls the ReplaceOutputs override I am dropping.

Tests should feed one decoder reply into each adapter and expect identical Decoder fields, Qsys entries and preset flags. They should check that a reply without preset_id leaves Current untouched, and that outputs keyed by "id" come through with their configured and actual resolutions. For Build, they should check GET against POST, the Authorization header on normal operations, its absence on Authenticate, and its absence when the token is empty.